In the employees calculation list, setting the end date of the actual scale-step ("klimakio") date range filter applies that date under the grade ("vathmos") filter key instead. Setting the scale-step end date should filter on the scale-step end date only, and should leave the grade filter alone.

SetRangeFilterPragmatikiImerominiaLipsiKlimakiouEnd stores the value in EosPragmatikiImerominiaLipsisKlimakiou, which is correct. It then raises OnFilterChanged with a PropertyFilter named "EosPragmatikiImerominiaLipsiVathmou", the grade key. This is probably a copy-paste slip from the neighbouring Vathmou setters. As a result the end bound the user picks for the scale-step range ends up on the grade date filter, and the scale-step range never receives an upper bound.

The fix is to change only the filter name to "EosPragmatikiImerominiaLipsiKlimakiou". The value and the "dd/MM/yyyy" formatting stay as they are. I still need to confirm that whatever consumes these filters expects exactly that key, and I will check the matching Start setter and the Vathmou setters for the same kind of slip. A test should set the scale-step end date and assert that the emitted filter carries the Klimakiou key and the formatted date. It should also assert that a null date emits a null value.